The main and tether windows should default to the layout that opens one preview window per image. Today that layout is off for new users. Those per-image windows also need to behave properly as the default: they keep showing their own image, they have a working menu, and closing one cleans up.

The generated settings class declares SinglePreviewThumbnailLayoutMain and SinglePreviewThumbnailLayoutTether as user-scoped bools whose DefaultSettingValueAttribute is "False". Anyone without a saved value therefore gets the other layout. I am flipping both defaults to "True". The matching defaults in the settings designer source probably need the same edit, or regeneration will undo this. Users with a saved value keep it.

Making the per-image window the default puts its gaps in front of everyone. ThumbnailSelectChanged only keeps the opened image for SecondWindow, so PreviewSingle windows also have to hold their image and only follow the focus frame. The preview window currently has an empty menu list, so it needs a real menu bar built for it, and those menus must be disposed when the window closes. A test should pin down the flow. Requesting EventOpenPreviewWindow for a focused thumbnail should list exactly one window for that ThumbnailID. Closing that window should leave AllSinglePreviewWindowList empty.